The alarm type names used in the validation and visibility logic do not describe what the device offers. The current names, SpeedHigh, TemperatureHigh, SpeedLow and None, suggest a link to speed or temperature sensors. In practice they are a high alarm, a low alarm, a window alarm and a disabled alarm. In the same way, the temperature unit DegreeCelsius should read as Celsius. I want the model code to use the names High, Low, Window and Disabled. The trip, hysteresis and high/low checks and the visibility rules must behave exactly as they do today, so the code reads the way the device manual does.

Today the trip and hysteresis validation only runs its range checks when the alarm type is SpeedHigh or TemperatureHigh. Inside the hysteresis check, SpeedHigh requires the trip minus the hysteresis, rounded to the sensor's resolution, to stay at or above MinValue. The other high type, TemperatureHigh, is held to the opposite bound: trip plus hysteresis at or below MaxValue. So "TemperatureHigh" actually behaves as a low alarm whose band sits above the trip. Alarm high and alarm low are only range-checked for SpeedLow, which is really the window alarm. The visibility helpers compare against None. The names are misleading, and that is the whole problem. The logic itself is fine.

I am treating this as a straight rename that keeps the current mapping. SpeedHigh becomes High, TemperatureHigh becomes Low, SpeedLow becomes Window, and None becomes Disabled. DegreeCelsius in TemperatureUnits becomes Celsius. I considered rewriting the conditions around sensor kinds instead, but nothing in the checks depends on speed or temperature. Only the direction of the band and the window case matter, so renaming keeps behaviour identical. The enum definitions need a look: if the underlying numeric values are stored or sent to the device, they must not shift during the rename. Every other reference to these members across the project has to follow, including the other model files that use None and DegreeCelsius. Several comments still speak of SpeedHigh, TemperatureHigh and SpeedLow and are probably worth bringing in line.

Tests should pin the mapping down. For High, a trip minus hysteresis below MinValue must fail. For Low, a trip plus hysteresis above MaxValue must fail. Both must pass at the exact boundary. The high/low range check must apply only to Window, and any other type must return valid without checks. The output type and burnout action visibility must be false for Disabled. The unit lookup must still return degrees Celsius for Celsius.